When the user saves the default settings, the translation windows running on those defaults do not pick them up. Reapplying settings only reopens windows whose target name matches the saved target. The defaults are saved under an empty target name, which matches no window, so every open window stays on the old settings until the user closes and reopens it by hand. Saving the defaults should reopen every open translation window whose target has no settings section of its own. Windows of targets that do have their own settings should be left alone.

Right now `ApplySettingsAsync(target)` walks `openOn` and closes and reopens every window whose `WindowInfo.Name` equals `target`. Each reopen goes through `OpenTranslationAsync`, so it gets a fresh scope with the current settings. That works for a named target. For the defaults the caller probably passes an empty string, which equals no window name, so nothing reopens. The defaults do affect running windows, though: any target without a `Targets:<name>` section falls back to them. The selection should therefore be "windows whose target has no section of its own" when `target` is empty.

The module has to look at configuration to decide this, so I inject `IConfiguration` into `MainWindowModule`. For each window I check `configuration.GetSection(ConfigurationPath.Combine(TargetSettingsSetup.TargetsSection, name)).Exists()`. That builds the section path from the same constant the settings setup uses instead of a hand-written "Targets" string. I could have asked the options system per target, but that only says what the values are, not whether they came from the target's own section. `Exists()` answers the question that matters: does this target override the defaults at all. I keep the exact name match as an OR. That way a window literally named with an empty string still behaves as before, and named targets are unchanged. The `.ToList()` stays, because the loop closes windows, and closing probably removes them from `openOn`.

The test builds configuration holding only `Targets:notepad:Overlay`. It opens one window on notepad and one on calc, then applies with an empty target. It should pin down three things. Notepad's window is the same object and stays first. Calc's window is at index 1 with name "calc". Calc's underlying window is a new one, not the one first opened. The file's header comments also need a line about the defaults.